Callers of the HDF5 compatibility module have to pass bare numbers for the file access flags and the default property list, such as 1, 2 and 0. They should instead be able to write these as the HDF5 C library names them, so call sites read like the C API and are less error-prone.

The module declares H5Fcreate_raw through DllImport, taking flags As ULong and fcpl_id and fapl_id As Long. Nothing in the module gives those arguments names, so any caller has to know the numeric values. I want names that mirror the C library's H5F_ACC_RDWR, H5F_ACC_TRUNC and H5P_DEFAULT, spelled with VB's member access as H5F_ACC.RDWR, H5F_ACC.TRUNC and H5P.DEFAULT. An enum backed by ULong fits the flags because its underlying type matches the ULong parameter. The default property list is a Long identifier, not a flag, so a constant on a NotInheritable class fits better than another enum member. DEFAULT is a VB keyword, so it needs brackets.

I use RDWR = 1 and TRUNC = 2 and the default list = 0. These are my assumptions about the hdf5 build this project loads, and I still need to check them against its headers. I also need to check whether passing an enum value where ULong is expected needs an explicit conversion under Option Strict.

Existing callers that pass literals probably keep working. They can switch to the names when touched. A test should call the create path with H5F_ACC.TRUNC and H5P.DEFAULT and confirm that a file is produced, and another should confirm that the enum values equal the library's.